After running AcRibbon_MapToAcad, the ribbon button is rebuilt after commands only in the drawing that was active when the command ran. In other open drawings, and in drawings opened afterwards, the rebuild never happens, so the button can go missing or become stale. It should work in every drawing.

Right now AcRibbon_MapToAcad subscribes to Application.SystemVariableChanged, which is application-wide. It then attaches MdiActiveDocument_CommandEnded only to Application.DocumentManager.MdiActiveDocument. CommandEnded is a per-document event, so commands run in any other drawing never reach the handler. The doc comment even says this: the handler goes only on the active document. That explains why switching drawings, or opening a new one, stops the button from being rebuilt.

The fix is to loop over Application.DocumentManager and attach the handler to each Document that is already open. I'll also subscribe to DocumentManager.DocumentCreated so new drawings get the handler when they appear. I'm keeping the existing handler name even though it no longer only means the active document; renaming it is optional. Running the command twice would attach the handlers twice, but that was already true before this change. The doc comment needs updating. A test should run a command in a second open drawing and in a newly opened one, and confirm the handler fires in both.